The device collection's channel setup is meant to walk once per board, but today it counts with the device's subsystem count, not its board count. Every loop over the collection's boards should use the board count, so channel mappings cover each board exactly once.

In this file, two loops run over mMyDevice.NumberOfSubsystems. The first builds back mappings between channels, subsystem channels, physical channel numbers and SupportedChannelInfo objects. The second sets up the counter-timer subsystem channels, continuing from iSupportedChannel = j. Both index per-board data, so the bound has to be the number of boards. If the subsystem count and the board count ever differ, the loops probably skip boards or run past the per-board arrays. I am switching both bounds to NumberOfDevices and leaving the loop bodies alone, so there is one clear meaning for "how many boards."

The same bound appears elsewhere and must change with this file. That includes the clock loops, mPhysChansPerSubsystem sizing, and the new simultaneous-start code that indexes mDevSubsystems[i] per board. Otherwise the collection disagrees with itself. A test should build a collection of several boards and check that every board's channels appear in the mappings, none more than once.